In the test scenes, a jump carries the character over things it should not clear. Jumping as the character reaches a road switch means the next road may never be laid. Jumping into a door lets the run carry on instead of ending it. The coins and cherries that sit over a barrel or snowball as the prize for jumping it cannot be collected in mid-air. Colliders should behave as they do in the real game: roads keep switching, doors still end the run, and reward pickups are caught at the top of a jump. Otherwise tests that jump give misleading results.

The scene builder gives every trigger a shallow box. `Box` takes width, height, depth, a vertical centre and an optional forward offset. The bridge and road `CurrentRoadCollider` and `RoadSwitchCollider` are 6 high around a centre of 1, so they reach only to 4. The turn collider is also 6 high. A door is 4 high and centred at 2, covering the ground up to 4. `Collectible` makes a 1.5 cube centred at 1. These heights suit a character that stays on the road, but they probably sit below the top of a jump. A jumping character then passes over the trigger and nothing fires.

The problems follow from that. If the player jumps at the road switch point, the switch is missed and the next road is not laid ahead. A jump over a door skips the door's trigger entirely, so the run goes on where the game should end it. Coins (2) to (5) and cherries (2) to (5) stand over a barrel or snowball as the reward for jumping it. A 1.5-high box cannot be reached from the top of that jump.

The road and turn triggers are volumes the player must always pass through, whatever they are doing, so I make them tall: 30 high, keeping their widths, depths, centres and forward positions. That covers any jump with plenty of margin, and nothing else occupies that space to trigger them by accident. The door gets 12 high with its centre at 6. It still starts at the ground but now reaches well above a jump, so jumping into a door ends the run as it should.

For pickups I give `Collectible` a height parameter and keep the bottom fixed at 0.25. The centre becomes 0.25 plus half the height. Ordinary coins keep their 1.5 height. Coins (2) to (5) and all four cherries become 12 tall, matching the door height as the height of a jump, and I note that reason in a comment by the loops. I keep ordinary coins low on purpose: making every pickup tall would hand out coins that the real game expects the player to stay on the ground for. The mesh child stays at y 1, so only the trigger grows.

One possible trap: by reaching so high, a tall trigger might be hit by something other than the player. Roads, turns and pickups are probably only checked against the character, but that is worth confirming. I also need to check that making the door taller does not change which door is hit in the lane next to it. The widths are unchanged, so it should not.

The tests should pin down each case. A jump at the moment the road switch comes up must still lay the second road at its expected position. A jump into a door must end the game. A jump over a placed snowball at 13 with Coin (2) placed at 0 must raise the coin label to 1. The existing run tests that dive back to the road and ride sledges should keep passing alongside these.